The client's default-preference repository no longer builds. It refers to calendar-type, label-target and schedule-type enum members that do not match the names the enum definitions use now. The affected code covers saving the default calendar (either our own label calendar or an external one), choosing the default stamp calendar, and saving the all-day versus timed preference. Please bring these references in line with the current enum names so the client compiles again. The stored preferences must behave exactly as before, and existing users' saved defaults must keep their meaning.

This repository saves several user defaults. When the user picks our own label calendar, it sets `DefaultCalendarType` to `CalendarType.CalendarLabelDefinition`, and it returns early if that type is already set and the current label row is active. When the user picks an external calendar, it sets `CalendarType.ExternalCalendar` along with the external key. The stamp calendar rows are filtered by `DefaultCalendarLabelTarget.Stamp`, cast to int, and new rows are created with that same target. The schedule type is chosen as `DefaultScheduleType.Allday` or `Timed`, depending on `preferAllday`. The enum definitions use different names now, probably `CalendarType.Garvivik` and `External`, `DefaultCalendarLabelTarget.StampSchedule`, and `DefaultScheduleType.AllDay` and `Normal`. So every one of these references fails to compile.

The fix is a rename at each use site. I won't add aliases or obsolete members to the enums to keep the old names working. That would leave two spellings for the same state, and other callers are already moving to the new names. One example is the calendar domain logic that compares `DefaultScheduleType.Value` against the all-day member. The mapping has to stay one-to-one: the label calendar maps to `Garvivik`, external to `External`, stamp to `StampSchedule`, all-day to `AllDay`, and timed to `Normal`. The comment "true maps to all-day, false to timed" still holds with `Normal` meaning timed. The early-return conditions and the null checks on `preferenceData` stay as they are.

The real risk is the persisted values. The stamp query compares the stored integer `DefaultCalendarLabelTarget` column against `(int) DefaultCalendarLabelTarget.StampSchedule`, and the other preferences are stored as well. If the renamed members were also renumbered or reordered, existing rows would silently stop matching. A user's saved all-day preference could even flip. I need to confirm that the underlying values match the old ones before relying on a pure rename.

This is part of a wider sweep. Sibling repositories pass `onlyActive:` where the lookup methods now expect `ignoreDeleted:`. Some calls pass `orderMode:` twice where the first argument should be `orderBy:`. Server id resolution now expects `long` rather than `Guid`. `SynchronizationState` comparisons against Realm objects need an int cast. Other files still need a look for leftover old names. For tests, I want to pin a few things. Saving the label default twice with an active row should write only once. Switching from an external calendar should set the type back. The stamp lookup should find rows created with the new target. `preferAllday` true and false should round-trip to the expected stored integers.